After I decline the quit confirmation on the main menu, the menu no longer behaves as a menu. Later navigation and Escape presses go wrong. Returning to the menu from Options, or leaving the reset prompt, also leaves screen tracking stale. Declining, navigating and pressing Escape again should behave consistently.

Today exitNoClicked sets uiInstance.CURRENTMODE to Modes.PAUSEMODE when the player picks ConfrmNo. That is wrong when the dialog was opened from the main menu, so Escape and screen handling afterwards act as if a game were paused. The UIManager switch also never updates currentScreenName in two places. The first is the case that reactivates MenuWindow and MenuBgWindow and hides OptionsWindow. The second is the pair of reset-dialog exits (ResetNo and the branch that calls setReset()) that return to OptionsWindow. Escape logic that reads currentScreenName then sees a stale screen. I'll set MENUMODE in exitNoClicked and assign "MENU" or "OPTIONS" in those cases. Patching the Escape handler to infer the screen from which windows are active would duplicate the state that currentScreenName already keeps.

Other callers may open the confirmation from a real pause, and they still need a look. The test should decline the quit and then still be able to play: choose HARD, drag to reach SCREENTWO, and back out to the menu. It should go through Options, RESET and ResetNo, then press Escape and land on MenuWindow with OptionsWindow hidden. A second Escape should raise ConformationScreen. Leaving Options through OPTIONSTOMENU and pressing Escape should raise it again, and ConfrmYes should then quit.